One client-screen test, the one importing a workbook whose only row is "마바상사" with the file deleted before a second save, carries its own full copy of the import-window driving code. It repeats the same steps the shared import handler already performs, differing only in doing something extra between save and close. The duplication makes the test hard to read and means any change to how the import window is driven has to be made twice. The test should reuse the shared import helper while keeping exactly the same behaviour and assertions.

Today the shared `Import<T>` helper returns a dialog handler. It passes other dialogs to `FileDialogOk`, guards with a `started` flag so it acts only once, and on `BeginInvoke` sets the `openFileDialog1` file name, calls `labelLoadExcel_Click`, applies each "combo=index" mapping, calls `labelSave_Click` and then `labelClose_Click`. The test that opens `FormClient` via "거래처 관리" cannot use it, because after the first save it deletes the workbook and saves again before closing. So it copies the whole handler inline. It lists eleven combo boxes set to 0 and `comboBoxClientName` set to 1.

The cleanest fix is to give the helper a hook that runs on the dialog between save and close. I add an overload taking an `Action<Form> then` and an explicit `string[] map`. The existing params version forwards to it with null, and the body invokes `then?.Invoke(d)` after `labelSave_Click`. I don't add a hook before the save or a general list of steps. Nothing needs that, and this single slot is exactly where the test's extra work sits. The overload takes a plain array instead of `params`. That keeps the two signatures from being ambiguous when someone passes a lambda, and existing callers that pass bare strings still bind to the first overload.

One thing to check is the order of the combo assignments. The inline code set the eleven zeros first and the name combo to 1 last. The helper applies the mapping in array order, and I put `comboBoxClientName=1` first. Each assignment targets a different combo, so the end state is the same. I should still check that no `SelectedIndexChanged` handler in `FormClientFromExcel` reacts to order in a way that matters. Also, `File.Delete(xls)` now runs inside the `then` callback on the UI thread, where it ran before too, so timing relative to the second save is unchanged.

The other callers of `Import<T>` need no change, since the params overload keeps its signature. The test itself should still pin down the same facts. The last message must be "저장할 내용이 없습니다.", and `clientTable` must still hold a count of 1 after the second save on a deleted file. If those assertions still pass, the refactor kept the behaviour.